The tracker value converter in the impedance measurement chart is hard to read. Its pattern variable is named `xAxis`, yet it holds a `TrackerHitResult`, and the code reads its `YAxis` and `Item` from it. The boolean that tells whether the Y axis uses the numeric label formatter is misspelled as `isLebelFormat`. The type check on `parameter` also has redundant double parentheses. Please tidy these names and the condition so the converter says what it does. The tooltip values it produces for average, deviation, min and max must not change in any way.

The converter pattern-matches `value` as a `TrackerHitResult` and binds it to `xAxis`. It then checks whether `YAxis.LabelFormatter` is `CTools.GetLabelFormat`. If the hit item is a `ScatterErrorPoint`, it returns the average, half the error, or the min or max, depending on the `E_CHART_PARAMETER`. It formats that value as a label when the axis uses that formatter. Otherwise it falls back to the hit result's `Text`, and for anything that is not a hit result it returns `value` unchanged. The logic is fine. The problem is that the names point the wrong way: `xAxis` suggests an axis, which invites confusion the moment the code reads `.YAxis` off it, and `isLebelFormat` is a typo.

I'll rename the pattern variable to `hitResult` and the flag to `isLabelFormat`, and drop the extra parentheses around `parameter is E_CHART_PARAMETER`. All of these are local to the method, so nothing outside it refers to them and no other code needs touching. I'm keeping this a pure rename rather than also folding the repeated format-or-raw branches into one helper. That would be a nicer shape, but it mixes a behavioural refactor into what should be an obviously safe cleanup. I'm also leaving the delegate equality check against `new Func<double, string>(DS.Tools.CTools.GetLabelFormat)` as it is, since any change there could alter which charts get formatted text.

Because nothing semantic moves, the important thing for a test is that outputs stay identical. For a `ScatterErrorPoint` with known `Y` and `ErrorY`, each parameter should yield the same number or formatted string as before. Both cases need covering: an axis that uses `GetLabelFormat` and one that doesn't. A non-error-point hit should return its `Text`, and a non-hit value should pass through.